Resetting the received quantity for a shipment line in t_embarquesCamioneta resets rows selected by the wrong column. It matches on IDE, while every other statement on that table matches on ID. The reset should hit the intended row by ID, on both the Access and SQL Server connections.

When TIPCON is 1, the code sets Cantidad_Recibida to '0' through an OleDbCommand on DBACC. Otherwise it uses a SqlCommand on BDEXP. Both branches filter with "where IDE = ?" or "@IDE" and bind idemb. The comment in the Access branch admits the mismatch: the other updates on t_embarquesCamioneta key on ID. So the value passed in is probably a row ID, and matching it against IDE either resets nothing or resets rows of a different shipment. The fix is to filter on ID in both branches and rename the parameter to @ID. I'm not changing the callers, because their value already seems to be the row ID, though I still need to check that each call site passes a row ID and not a shipment ID. If any caller really means "reset the whole shipment", it needs its own statement. With the mismatch gone, the comment can go.

OleDb binds parameters by position, so the name @ID is only cosmetic there. SqlCommand binds by name, so the placeholder and the AddWithValue name must match, and they do. A test should build a table with two rows where one row's ID equals the other row's IDE. Calling the reset with that value should zero only the row whose ID matches. The test should run against both connection types.